The pig launcher/receiver door-opening weight still uses the generic "Steel" density. Pipe and barrel calculations are moving to the specific grade, carbon steel X60. The door-opening weight should use the same grade so its tonnage agrees with the barrel steel weight.

Right now the extra door-opening weight is a volume, π·r²·wall/1e9 in m³, despite the name additionalDoorOpeningAreaSquareM. It is multiplied by the density from MaterialProperties.GetMaterialDensityKgPerM3(Material.Steel), converted from kg/m³ to te/m³. The barrel steel weight and the flowline materials are being switched to Material.CarbonSteelX60, so this spot would be the odd one out. The door opening and the barrel would then be weighed with different material lookups.

I'm only swapping the material argument to CarbonSteelX60. The volume formula and the density conversion stay as they are. Material.Steel still exists, because the termination rate calculator folds the carbon steel grades back into it for rate grouping, so a stale reference would still compile. That is why I'm checking each call site by hand. I still need to confirm that MaterialProperties has a density entry for CarbonSteelX60. A test should pin doorOpeningWeight_Te to the volume times the X60 density in te/m³.